The stock bar length setting is not restored when a project or settings file is loaded. Whatever value was saved is ignored, and the user is left with the previous or default value. It should be read back like the other options so a saved value survives a reload.

The loading routine reads settings from the XML element Rf one attribute at a time. It reads the decimal places for bar spacing and length, then ExtraMengenauswertung, then the spiral length. Lagerstablaenge is never read here, so a loaded file keeps whatever value the object already had. I will read it from XmlAttributnamen.Lagerstablaenge with XmlMgr.ReadAttributenummer<int>, following the pattern the neighbouring lines use. The attribute name constant probably exists already because the save side writes it, but I need to confirm that, and also confirm that the writer uses the same name and an integer format.

For the fallback I will pass the current Lagerstablaenge rather than 0, which is the default the other numeric reads use. That way older files without the attribute keep the built-in or previously set length instead of getting 0, which would be a meaningless bar length. A test should load a file containing the attribute and check the value, and load one without it and check that the prior value is kept.